The AnimalAI class is cluttered with a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above every method and field. These numbers tell a reader nothing about what the code does. They double the length of the field list, bury the real declarations, and make every edit and review noisier. They will also drift out of date as soon as anyone touches the file. Please remove all of them so the class reads cleanly. Nothing else should change: no renamed or reordered fields, and no change in behaviour, serialization, or Inspector values.

Right now every member of AnimalAI carries a comment of the form "Token: 0x…, RID: n", and methods also carry "RVA: 0x…" and "File Offset: 0x…". The class declaration has one too. Across the long field block, from _animalType down to moveDirection, each one-line declaration sits under one of these comments and a blank line, so half the block is hex numbers. The methods Awake, CreateColidersWolf, ApplyDamage, CreateFood, Death, Death2, RagdollOn, Start, Jump, Update and the setDestination coroutine are tagged the same way.

The numbers are not tied to anything we maintain in the source. Nothing reads them, and no one can keep them accurate. Adding a field or moving a method would make them wrong without anyone noticing. They are pure noise that makes the file harder to scan and makes diffs larger than they need to be. The RIDs also skip a value between myTransform and gos. I won't try to explain or fill that gap. The whole set is going, so it doesn't matter.

I'm deleting these comment lines outright. Replacing them with XML doc comments that say what each field means is a real, separate job. It needs an understanding of each field, for example what isMyDog or _lodSys is for. Mixing that into a pure cleanup would make the change hard to review. Deleting only the comment lines means the change contains no code edits, which is easy to confirm by eye. I'm keeping the blank line between consecutive field declarations so the block keeps its current spacing and nothing else moves.

The main edge case is matching too much. I only want lines that are exactly these Token/RID annotations. Ordinary comments, if any exist in the method bodies, must stay. Some of those bodies, such as Update and CreateColidersWolf, are long and I'm not editing them at all. I also have to make sure no declaration or attribute line gets removed along with a comment. The field names, types, access modifiers, initial values such as AttackRadius = 50f, and the order of the fields all stay exactly as they are. Unity ties serialized Inspector data on prefabs to these public and serialized field names. If a name changed or a field disappeared, configured values like HP, damage, MoveSpeed or the AudioClip arrays would be silently lost.

Since the only thing going away is comments, no other file needs to change, and no caller can depend on them. These token comments probably appear in other classes too. That is worth a look for a similar pass, but I'm keeping this change to AnimalAI so it stays small and reviewable.

For verification, the project should compile with no new warnings. A search of the file for "// Token:" should return nothing. The remaining text should match the current text exactly once the comment lines are ignored. I'd also open a prefab that uses AnimalAI and confirm its Inspector values are still set. That is the one place a slip in a declaration would show up without a compile error.